The countdowns on shipment task rows don't run for the tasks actually on screen. This affects, for example, the 15 Min Picking list, where each shipment shows a remaining-time countdown. Timers should tick for the tasks being shown, including ones just handed in, and all of them should stop cleanly when the page goes away.

Right now StartTimers and StopTimers both walk Tasks(_unfilteredShipmentTasks). The rows the user sees are probably built from GroupedShipmentTasks, the filtered and grouped set. If those hold separate task instances, or tasks that arrived after the unfiltered list was captured, then starting timers on the unfiltered list leaves the displayed countdowns frozen. So I'll start timers on Tasks(GroupedShipmentTasks), since those are what the user is watching.

Stopping is different. Timers may have been started on either set, and a leftover running timer would keep firing after the page closes. So StopTimers should cover both sets by concatenating them. A task in both sets gets StopTimer twice, so I still need to check that StopTimer tolerates that. A test should check that the 15 Min Picking row shows a minutes:seconds countdown.